The PDF signing test that checks the Vietnamese stamp text ("Ký ngày: 04/03/2021", "được ký điện tử bởi") is unreliable: the text it gets back from pdftotext can come through with the accented characters garbled, so the assertions fail even when the PDF is right. The test should compare against the real extracted text, and it should stop carrying its own process-launching helper.

Right now the test class has a private static Run that starts a tool and reads its standard output as UTF-8. The pdftotext call passes "-" so the extracted text goes to stdout and is captured there. The weak spot is that stdout round-trip: how pdftotext encodes its console output can vary by platform and console settings. Decoding it as UTF-8 can garble the Vietnamese diacritics, and then the Regex count of "Ký ngày: 04/03/2021" and the Contains check for "được ký điện tử bởi" fail. Having pdftotext write to a file and reading it back with File.ReadAllText avoids the console entirely. That probably yields UTF-8, which is pdftotext's usual default output encoding, and ReadAllText also respects a BOM if one appears.

I'll drop the local Run and the System.Diagnostics using, and call TestEnv.Run for both tools. That helper's exact behaviour still needs a look to confirm it waits for exit and returns stdout. pdfsig's "Signature is Valid." is plain ASCII, so capturing it from stdout is fine. The text file goes next to the output as output + ".txt". The test should still pin exactly two stamp matches, one per page.